The pin-list dropdowns under the search and replace boxes open in the wrong spot. Clicking either box's dropdown should show the list directly beneath that box, starting at its input area, wherever the dialog sits on screen. Right now the list appears somewhere unrelated, which makes the saved-pin feature hard to use.

Both click handlers take the text box's Location, convert it to screen coordinates with this.PointToScreen, and then pass the result through dropDownFormPinList.PointToClient. That maps it into the client space of a form that has just been constructed and has no meaningful position yet. The point then gets the BoxBounds offset so it sits right of the label and below the box, and it is probably used as the dropdown's location. A top-level form's location is expressed in screen coordinates, so the PointToClient step gives a wrong origin. On top of that, the form's default StartPosition probably overrides any location set before it is shown.

My fix is to keep the point in screen coordinates and set StartPosition to FormStartPosition.Manual on the new dropdown, in both the search and the replace handlers. The replace handler deliberately takes the X offset from textBoxSearch.BoxBounds because the two boxes share X and width in the designer, and I leave that as it is. A test should open each dropdown with the dialog moved to different places on screen, including a secondary monitor, and check that the list's top-left sits at the box's input area, just under the box.